When a target is cut while no game mode is active (Game.Instance.gameMode is null), WeaponTargetTable's kill handling dereferences the null mode and throws. Cutting targets outside a game mode should not crash. The friendly-kill health penalty should simply not apply there.

Right now the cut handler posts the "cut" event to the state machine. Then it checks whether the target is non-neutral, whether target.isDark equals Game.Instance.gameMode.isDark, whether the cut is a kill, and whether the secondary weapon isn't the current one. If all hold, it calls RemoveHealth with the target's AttackPoints. When gameMode is null, reading isDark throws a NullReferenceException. That likely happens during menus, tutorials or transitions. I'll add a null check on gameMode ahead of the isDark comparison. Because && short-circuits, the penalty is skipped when there's no mode. That matches "no side, so nothing counts as friendly."

The same unguarded access exists in Target.IsFriendly and in two places in SmartBombBase. Those get matching guards. In the boss-hit check a null mode should count as the opposite side, so there the condition becomes gameMode == null || a mismatch. A test should cut a same-side target with a null mode: no exception, and health stays the same. It should also confirm that same-side kills with a mode set still cost health.